The templates filter panel in the live template editor has no place for the user to pick a scope category. Only the templates list is there, even though the panel's filter, and the category that a new template is created in, depend on a scope category. Users need a way to choose among the scope categories the registered providers offer, directly above the list. The choice should become the filter's category, so that new templates go where the user intends.

Today the panel sets up the list, wires its selection, drag start and mouse move handlers, and adds it to Controls. It exposes a ScopeCategoryUIProvider that drives the filter. Nothing in the panel lets the user set that provider, so whichever provider is used probably comes from outside the panel. A new template is therefore made for a category the user never chose here.

I'll add a drop-down list docked at the top, filled from Shell.Instance.GetComponents<IScopeCategoryUIProvider>(). Choosing an item assigns ScopeCategoryUIProvider. I use DropDownList style so the user can only pick a registered provider, not type free text. For display, a Format handler shows the type name of each provider's MainPoint. That is a plain label, but it needs no new resource strings. I add the combo after the list because the list is docked too, and docking order follows the reverse order of the controls in the collection. Adding the combo second should keep it above a list that fills the rest, but I still need to check the list's Dock setting. The panel needs the JetBrains.MelbeTra.Resources.Shell import for Shell, and the class summary should mention the chooser.

Some edge cases to keep in mind. Nothing is selected at first, so SelectedIndexChanged does not fire and the property keeps its earlier value. With no providers registered, the combo is simply empty. A test should pin down three things: the combo holds every registered provider, selecting one sets ScopeCategoryUIProvider to it, and the items show the MainPoint type name.